The CPU reports (summaries by CPU count, manufacturer and architecture, plus details), the fibre-channel card report and the largest-unchanged-files report take only a node filter. There is no way to say which branch a report is for. The rest of the service contract is moving to branch-aware calls, and these reports fall out of step: report code cannot forward the user's branch selection. I want each of these data calls to accept the branch selection alongside the node filter, and the report code to pass it on. For the single local database this service reads, results must stay exactly as they are today.

Today the data methods here take the node filter and nothing else. That covers GetNodesLargestUnchangedFileStatistics (top count, top filter and duration mode plus the filter), FCR_GetFiberCardInfo, the three CPUReport_GetSummaryBy* methods and CPUReport_GetDetails. Each builds its query from the node filter against the server's own database. The report classes call them with NodeFilter only, so whatever branch the user picked has nowhere to go. The service contract is becoming branch-aware, and these signatures have to match it. Otherwise the implementing class stops satisfying the interface, and the report layer cannot thread its BranchParameters through.

I am adding a trailing BranchParameter[] parameters argument to each of these methods. I am not bundling branch data into NodeFilter, even though the filter already travels to every one of these calls. The other branch-aware operations take the branch selection as a separate argument. Mixing it into the node filter would also blur two things: which nodes the user wants, and which site the query runs against. Putting the argument last keeps the existing parameter order, so each call site only has to append BranchParameters.

In this implementation the argument does not change the queries. The service reads the single database of the server it runs on, and branch selections narrow nothing there. So the query text, the filter handling and the trace/finally structure of each method stay as they are. The method bodies should not need to touch the new argument. The edge cases are a null or empty array. Both must behave exactly as a call without the argument did, and since nothing dereferences the array, that holds.

Other code has to follow. The CPU report class in the SRM reports calls CPUReport_GetDetails twice and each summary method once, and all of those need BranchParameters appended. The R14 unchanged-files report calls GetNodesLargestUnchangedFileStatistics and sits next to GetUnchangedFileDuration and GetMergeCatExclusions, which are also being changed. The drill-down methods CPUReport_GetDetailsByNumOfCPUs, ByManufacturer and ByArchitecture fall back to CPUReport_GetDetails when their argument means "no filter": a CPU count below 1, a null or empty manufacturer, or a data width of 0 or less. Those fallbacks must forward their own parameters rather than drop them. The contract interface, any client proxies and any other callers of FCR_GetFiberCardInfo still need a look so everything compiles against the new shapes.

A test should pin down that each changed method returns the same rows for a given node filter whether the branch array is null, empty or populated. That shows the local database is read unchanged. A second test should confirm that the drill-down fallbacks (numberOfCPUs of 0, an empty manufacturer, dataWidth of 0) return the same result as calling CPUReport_GetDetails directly with the same filter and parameters. That guards the forwarding.